The seed account the UI tests log in with is being enlarged: it now holds seven cards instead of four, and it has not signed in today. The pub recruiting tests still assume the old four-card seed. They expect the first recruit under card id 1005, six cards after two recruits, and a full bag at four of four. Against the new seed they fail or prove the wrong thing. They should follow the new seed, so that both the recruit flow and the bag-full refusal are still tested for real.

The pub tests build on the shared seed account, which other tests now rely on for more content. The hero list shows 7/50, card 1005 is now an artifact hero of the seed, the evolution tests use seed cards 2002 and 2003, and the level-up test uses 2001 as food. The first recruit in the pub test is read back as `herolist_json["1005"]`. With 1005 already taken, the new card gets a fresh id, and I expect 2004, probably the next after the highest existing id. That assumption is worth checking against how the server assigns ids.

The counts shift with it. The recruit test waits until `herolist_json.Count` reaches 6 after the second pick, meaning four seed cards plus two recruits. With seven seed cards the same moment is a count of 9. The diamond figures of 200, 190, 10 and 20 do not depend on the cards, so they stay as they are.

The bag-full test sets `maxhero` to 4 so that the seed's four cards fill the bag. If I left it at 4, seven cards would still exceed the limit and the dialog might still appear. But that would test an over-full bag, not the exact boundary of N of N, which is what the comment describes. So I raise `maxhero` to 7 to match the seed. The test then asserts that the count stays at 7 and that request 12620 is never sent. Hall 3's cost of 300 against 200 diamonds is unaffected.

Because the seed has not signed in today, login now passes through the sign-in list. `LogIn` in the harness handles this by closing it first. The pub tests call `game.LogIn()`, so they need nothing more here.

The tests should pin down three things. The recruited hero lands under the new id. The total count reflects seed plus recruits. The bag-full dialog appears exactly when the card count equals `maxhero`, with no request sent and the hero list unchanged.